The handwriting recognition routine and the language-resource loader carry a lot of noise. Redundant casts to base types such as Recognizer, Iterator, EngineObject and Input appear throughout, along with a throwaway HandwritingContext alias used only to set the source, and a copied string used only to switch on the language key. This makes the recognition flow hard to read and review. The code should be tidied so the recognizer, input and candidate objects are used directly. Recognition results, candidate buttons and resource selection must behave exactly as before.

Today the recognition method builds a StructuredInputRecognizer and a FloatStructuredInput, then assigns the input as the recognizer's Source. It does this through a local HandwritingContext variable and an explicit (IInput) cast. After adding strokes it calls Run and GetResult through ((Recognizer)val) casts. It walks the candidates with ((Iterator)candidates).AtEnd and Next, and disposes everything through ((EngineObject)...) casts. The loader copies flag into a local text purely to switch on it. None of these casts or locals changes behaviour. They just obscure which object is being acted on.

I plan to call the members directly on val, val3 and candidates, and to switch on flag itself. This relies on the concrete types exposing those members through inheritance. Source, Run, GetResult, AtEnd, Next, Clear and Dispose should all resolve without the casts. I still need to confirm with a build that none of them is an explicit interface implementation or a hidden member needing the cast. If one is, that single cast stays. The order of operations stays the same: hide buttons before showing candidates, then dispose candidates, result, input, recognizer and engine. Clear(freeFunctions: false) still runs before the input is disposed.

The same kind of cleanup fits elsewhere: casts to object on FindResource arguments and JSON values, double casts on Math.Truncate results and Atan2 arguments, and a temporary for the PowerPoint save type. A test should check that the same strokes still produce the same candidate labels in the same button order. It should also check that "EN2" and an unknown key still pick their resource pairs.